The service class that answers metadata requests is hard to read and maintain because several of its members have meaningless short names. The two handler fields invoked before and after getMetadata, the per-method dictionary of handler stacks, and the delegate type used for the chain-of-command list all carry names that say nothing about their purpose. Anyone debugging the pre/post handler flow or the extension chain has to trace every use to learn what each one holds. I want these members given names that describe their role, with no change in how metadata requests are processed.

Right now getMetadata checks two public XppPrePostDelegate fields, agq and agr. If either is set, it builds an XppPrePostArgs. If agq is set, it adds _request, invokes agq, and reads _request back, so a pre-handler can replace the request. After calling GallalinHostQueryProcessor.processAction, it checks agr. If agr is set, it writes _request back, marks the call as Post, sets the return value, invokes agr, and takes the possibly replaced return value. So agq is the pre-handler and agr is the post-handler. The private ags field is a Dictionary<string, Stack<int>> that getHandlerStack creates lazily and fills with one stack per method name, and that removeHandlerStack clears per name. The public delegate type cz has getMetadata's signature and types the entries of GallalinMetadataServiceCoCHelper.getMetadataList and the nextDeleg local that walks it.

Nothing here is broken. The issue is that the names hide the design. You have to read every use site to learn that agq runs before and agr after, that ags tracks call stacks, and that cz is the getMetadata delegate. Why they were named this way is unclear, but it makes the pre/post ordering easy to mix up in review.

I'll rename them to getMetadataPreHandler, getMetadataPostHandler, callStacks and GetMetadataDelegate. The alternatives are comments next to the declarations, or wrapping the handler fields in properties. Comments drift and do not help at the invocation sites, where the confusion actually happens. Properties would change the public surface from fields to accessors, and callers that assign or combine delegates directly might behave differently. A plain rename keeps the types, access modifiers and every null check exactly as they are.

I need to be careful about the conditions. The outer check that creates __xpp_pre_post_args must still test both handlers. The post branch must still test only the post handler. That branch uses the args object created by the outer check, so swapping the two names anywhere would turn a post-only handler into a pre-handler call, or invoke the wrong delegate. getHandlerStack keeps its lazy creation of the dictionary, its TryGetValue lookup, and its add of a fresh stack. removeHandlerStack keeps calling Remove on the same field. The CoC helper's static constructor still builds both lists with capacity 4. Only the element type name of getMetadataList changes, and the indexing by level in the chain walker stays the same.

What else has to change depends on who references these members. agq, agr and cz are public, and GallalinMetadataServiceCoCHelper.getMetadataList is a public static list typed by cz. Any other code that subscribes to the handlers, or registers entries in that list by the old delegate type name, would stop compiling. I still need to search the project for references to agq, agr and GallalinMetadataService.cz before finishing. Probably only this class uses them, but I should confirm that.

A test should pin down the behaviour the rename must preserve. With only a pre-handler set, the handler can replace _request, and processAction receives the replacement. With only a post-handler set, the handler sees the Post calledWhen value and can override the returned GallalinRequestResultContract. With neither set, getMetadata returns processAction's result unchanged. The project must also still build cleanly after the rename.